On phones set to a locale that uses a comma as the decimal separator, such as German or French, the in-game timer breaks. The time is built as text with a dot and read back as a number using the device's own number rules, so the value comes out wrong or parsing fails. The timer can also be displayed with a comma instead of a dot. Saving a level's best time has the same problem. The timer should read like "01.30" and best times should be stored correctly whatever the device's regional settings are, so players in those regions see and keep correct times.

The timer update in InGame builds a string such as minutes + "." + seconds, or minutes + ".0" + seconds when seconds are below 10. It passes that string to float.Parse and then formats the result with string.Format, using patterns like "0{0}", "0{0:0.0}0" and "{0:0.0}0". Both calls use the current culture. On a device whose decimal separator is a comma, float.Parse either misreads "1.05" or throws, because the dot is not the decimal mark there. The dot might also be taken as a group separator. Even when the value parses, the {0} and {0:0.0} placeholders print a comma. The dot is part of the display format and must not depend on the locale.

The cleanest fix is to pass CultureInfo.InvariantCulture to every float.Parse and every string.Format in the six branches. That keeps the current "minutes.seconds" approach and the branch logic unchanged. A fuller rewrite could format minutes and seconds directly as integers, for example with ToString("00"), and skip the float round trip entirely. That would be tidier, but it would change how each branch builds its output, and the branches are built around how floats drop trailing zeros. Keeping the float and pinning the culture changes the least and fixes the actual fault. I also update the comment above the branches so it says the dot is fixed regardless of locale.

The same pattern exists in ScoreCounter, where score_2.Replace(" : ", ".") is parsed with float.Parse to save and compare the best time in PlayerPrefs. It needs InvariantCulture in all three places. Otherwise a comma-locale player could get a wrong best time or an exception when finishing a level. PlayerPrefs.SetFloat stores a float, so storage itself is not affected by locale. Only the parse is. Other float.Parse or ToString calls elsewhere in the project probably need a look too.

Tests should switch the current culture to one with a comma decimal separator, run a frame, and assert that the timer still reads "01.30". They should also finish a level under that culture with a time of 2:01 and check that the stored best is 2.01f. The culture must be restored afterwards, even if the action throws, so other tests are unaffected.